The fixed-asset import's error enum has no values for several failures that the import code needs to report: blocked accounts, conditionally required or disallowed fields, new groups that use excluded accounts, missing depreciation time, and missing required group parameters. These failures need distinct codes so clients can tell them apart.

The error enum in the FixedAssets DTO namespace ends its validation range at AccountAlreadyInUse = 18. System errors start at 400 with BatchTooLarge and EmptyImport. The fixed-asset import work (the validator, group resolver, account exclusion and operations preview) refers to error kinds that the enum does not define, so that code cannot compile or report them. Nothing in the codebase fixes the numbers for these names. I'll give them their own values right after the account range, 19 through 24, and keep them below the 400 system block. Reusing an existing code or putting them in the system range would make different failures look identical to clients.

The values are probably serialized, so the existing numbers must stay as they are. The new codes should also stay clear of 400 and above. I still need to check whether any client-side mapping, localization or message table keyed by these codes needs entries for the new values. A test should pin the numeric values of the new members, and also confirm that the existing values and the 400-range members are unchanged.